The distinguished-name formatting code is hard to read because the ASN.1 types it relies on have opaque names: QE for the RDN sequence, RE for a relative distinguished name, SE for an attribute type-and-value pair, and QB for the attribute type name. Anyone reviewing or changing how binary names become strings has to keep looking up what each letter pair means. The types should carry descriptive names that say what they model. This file should then read plainly, and the formatted output must stay exactly as it is.

This file turns a DER-encoded name into a string. It creates a QE and fills it through EC.T. It walks the RDNs, each an RE, and the attribute pairs, each an SE. FormatAttribute resolves the type through QB.O on attribute.SI.Value and writes its FriendlyName. A type name containing "OID." gets its value as hex from AppendHex, so bytes 0C 02 41 42 give #0C024142. FormatRdn throws DistinguishedNameException when an RDN has no attribute. None of this logic is wrong. The difficulty is that the type names say nothing about what they hold.

This is part of a wider renaming across the Pkcs layer. UB becomes IAsn1Node, ZB becomes Asn1RawNode and FC becomes DerWriter, in files such as the CRL distribution point and attribute value collections. In this file I rename QE to RdnSequence, RE to RelativeDistinguishedName, SE to AttributeTypeAndValue and QB to AttributeTypeName. I considered adding aliases or wrapper types so the old names keep working. I am not doing that, because two names for each type would keep the confusion alive. A full rename at every use site is cleaner, since these types appear to be internal plumbing.

I am deliberately leaving the member names alone: EC.T, SI, O, Count and FriendlyName. Renaming them would widen the change, and that can come later. Every other reference to the four renamed types elsewhere in the project still needs a look, or the build breaks. Because behaviour must not change, tests should fix the existing output. That means comma-joined friendly-name formatting, hex output for "OID." types, an empty string for null or empty input, and the exception for an empty RDN.